The updater has no configurable place to fetch updates from, and no configurable manifest file name. Operators should be able to point it at an HTTP(S) server or at a plain folder through the application's config file, so a rebuild is not needed when the update host or layout changes.

This is the generated Settings class for AutoUpdate. Beyond the default instance it has no properties, so the new form and engine have nothing to read for where updates live. The form builds its source from Settings.Default.UpdateLocation, choosing HTTP when the value starts with http:// or https:// and a folder source otherwise. It then reads the manifest by Settings.Default.ManifestName. I'm adding both as application-scoped, read-only string settings, not hard-coding them in the form. That way the hand-off copy, which gets the .config copied next to it, picks up the same values.

The defaults are a local address, http://127.0.0.1:8642/, and "manifest.xml". The matching Settings.settings and app.config entries probably need adding too, so the designer file stays in sync. A test should check that CreateSource handles each scheme without regard to case and falls back to a folder for any other value.